The leader specialisation goes by different names in different places: the after-action report compares against `EnumeratedSpec.Leader`, and the character bonus code uses `SpecEnum.Leadership`. The goal is one consistent name, so the report and the in-game leadership bonuses agree.

In the after-action report, two checks look at the leader specialisation. The skill-label setup compares `ci.enumeratedSpec` with `CharacterInfo.EnumeratedSpec.Leader` to show "leadership" as the fifth skill name. The perk description branch compares `manInfo.enumeratedSpec` with the same value and then branches on `level == 5`. In the character code, the accuracy, evasion, reaction and special bonus loops compare against `CharacterInfo.SpecEnum.Leadership`. That is a different type and a different member name for the same role. Because the specialisation is being settled under `CharacterInfo.EnumeratedSpec.FireteamLeader`, the report has to compare against that member too, or its leader checks will stop matching.

The fix is a plain rename in both report branches. The logic stays the same. Adding an alias member to the enum would keep two names for one role, so I am not doing that. The other specialisation checks in these chains are unaffected. I still need to check whether anything else, such as save data or the lookup from int to spec name, refers to the old member name. A test should confirm that a fireteam leader gets the "leadership" skill label and the level-5 perk text.